The chart data sheet misbehaves at its edges. Pasting a block of clipboard text near the last column or row should keep the cells that fit and quietly drop the rest, without landing anything elsewhere in the sheet, such as row 0. A cell typed on two lines, with Ctrl+Enter between them, must keep its lines in the order they were typed. A cell that holds no rows yet must still draw as an empty cell instead of failing. Drawing the sheet and its headers also leaks brushes, pens and fonts on every paint, and that should stop.

Several small edge faults sit in the sheet code. In `DLAHTER.Joonista` the font comes from `m_arrRIDA[0].m_arrELEMENT[0]`, so a cell with no rows or no elements throws while painting. The default element's font does not depend on the cell's content, so I take it from a fresh `DELEMENT().TooKiri(nSuum)` and dispose it when painting ends. In the layout routine that walks a cell's rows, `iMeid` starts at 0. It should start at `arrRIDA.Count`. Starting at 0 is probably why a second typed line ends up before the first, so I change the starting value and do not rewrite the loop.

The paste fault lives in the paste handler. I expect it to write each clipboard cell to the anchor plus its offset without clipping against the sheet size. I still need to confirm whether the overflow throws or wraps around into low indices. Either way, the fix is to skip any target column or row past the last valid index rather than clamping it, because clamping would pile values onto the edge cells.

Painting creates GDI objects on every call and never releases them. This happens in the column and row header controls, and in the per-element `DrawString` and measuring code. I wrap each brush and pen in a `using`, and dispose the header fonts and `StringFormat` at the end of paint and measure. The measuring path in the element also has to dispose its font. The header control that keeps `m_gGraafika` and `m_bmGraafika` needs a `Dispose(bool)` override that frees them, since nothing else does.

The tests should pin down two things. First, a three-row paste at (254,254) keeps exactly "1","2","4","5" in the four cells that fit, and no cell exists at (254,0), which catches any wraparound. Second, typing 'a', pressing Ctrl+Enter, typing 'b' and closing the editor gives rows whose first characters join to "ab". I read `m_arrRIDA` by reflection because it is not public. The same test also calls `Joonista` on a bare `DLAHTER`, to show that an empty cell paints without throwing.